The age check for survey uploads reads the last uploaded answer instead of the answer to the age question. When the age question isn't the final item, the wrong number is compared against 18. The check should use the answer to the question that actually asks about age.

Right now I load every SurveyUpload for the session email and selected event. I loop over them and set a boolean once any Question contains "age" or "old", case-insensitively. When that flag is true I take items.Last() and pass its Answer to GetNumberInAnswer, then compare the result with 18. The loop finds the right row but throws it away, so the number comes from whichever row is last in the list. That row may have nothing to do with age. The age check only works when the age question happens to come last.

The smallest fix is to keep the matching SurveyUpload instead of a bool. That means a nullable reference, then a null check in place of the flag, then using that row as si. I keep the break, so the first match still wins; a question like "page" or "message" could still match, but that is beyond this change. A test should put the age question before other uploads and check that its answer, not the last one, decides the under-18 branch.